The lookup-table customization handler still refers to the old BacnetIPInputSignalInterpretation members Voltage_LookupTable and Resistance_LookupTable. The enum has been renamed across the IP model, so this code no longer matches it. It should follow the new member names so that lookup-table inputs keep getting their customized editor and the right table mode.

Today the handler only customizes the SignalInterpretation property. It accepts it when the value is Voltage_LookupTable or Resistance_LookupTable. When it builds the configuration, Resistance_LookupTable selects StateTextMode and everything else selects NumericMode. The signal-interpretation enum is being renamed alongside other IP model renames, such as the network-value operations and the Alarm and GenerateTrendLog properties gaining a Property suffix. The format-link handler already switches its two-state cases to Digital. So the old member names here need to be replaced with the new ones.

I map the voltage case to TransTable and the resistance case to MultiLevel. MultiLevel, like the resistance table, maps to state texts, so it now drives StateTextMode, and TransTable falls to NumericMode. The case list and the mode branch must use the same pair, or an input could be customized but get the wrong mode. The comment about resistance and voltage tables probably needs a look too. A test should check that MultiLevel yields StateTextMode, TransTable yields NumericMode, and other interpretations are not customized.